When a plot is exported from the main window, the output is incomplete in two ways. In the averaged export, the deepest record never appears in the file: the last depth, or last time, is silently dropped. In the resampled (interpolated) export, grid points fall back to null whenever two or more consecutive grid points lie between the same pair of samples. This happens whenever the grid is finer than the data. Exported LAS and CSV files are handed to clients, so they must contain every record and give real interpolated values wherever bracketing samples exist.

In the averaging branch, rows are accumulated in `currentavgarray` and written only when the index changes. At that point the pending row is flushed before the new record starts a new one. The comment there says it plainly: the last pending row is written only on a change, so when the loop ends the final row is never written. The fix is a flush after the loop, not a different loop structure. The flush writes the pending row only if at least one entry differs from -999.25, so an empty accumulator produces no blank line.

The flushed row has to follow the same formatting rules as the rows inside the loop. The first column is `currentd` for `YAxisType` 0, `oldd` for 1, and otherwise seconds since `ts`. The TVD column (`oldd`) is added when `includeTVD` is set and the axis is not 1. Each curve uses the current average if it is present. Otherwise it uses the previous average when `df.optionForNULL` is 0 and that average is present, and `FNULL` in all other cases. I still need to check that the in-loop writer applies exactly these choices for every axis type, so that the last line does not differ from the rest.

In the resampling branch there are three near-identical blocks, one per tag loop. Each keeps `k` across grid rows, because `DataList` and the grid both ascend and the scan can resume where it stopped. However, `findl`, the last sample below the grid point, is declared inside the grid loop and reset to -1 every row. When a grid point finds no new sample since the previous one, it is treated as having nothing below it and ends up null. The fix is to declare `findl` next to `k`, so it carries over the same way in all three blocks. Resetting `k` to 0 each row would also repair the problem, but it turns the single pass into a rescan for every grid point and contradicts the resume design. Edge cases still behave correctly: grid points before the first sample keep -1, because nothing has been found yet. Points past the last sample should behave as they do now, though that is worth checking.

A test should load a LAS file whose last depth is irregular, for example ending at 1003.5, and check that the averaged export contains that final row. The same file should include a null reading at an inner depth, to cover the null option. A second test should resample on a grid finer than the data and assert that every grid point between two real samples gets an interpolated value rather than null.